Clearing the start date on the manual audit page breaks it: nothing reloads and the grid no longer updates. Clearing the picker should keep the previous start date and still show the entries. The loading indicator should be on while a reload runs and go off afterwards, even when the reload fails.

The date picker's Change callback receives a DateTime? and assigns args.Value to DateFrom. When the user clears the picker, or it cannot read what was typed, args is null. Reading Value then throws inside the callback, so LoadData never runs, and the exception probably ends up unhandled in the component. I could treat a null date as "no lower bound". But the comment says the grid shows entries from the start date onwards, and the query probably expects a date, so I keep the previous DateFrom and reload with it instead. A further cleanup is that the callback receives the nullable directly, so args ?? DateFrom is all it needs.

LoadData has no try/finally of its own around IsDataLoading in this part of the code. Where the flag is set elsewhere still needs a look. I set IsDataLoading to true before clearing messages and fetching. I reset it in a finally block, so a failure that ends in the catch, which logs and sets NegativeMessage, does not leave the indicator spinning. A test should choose null on the RadzenDatePicker after a filtered load and then check that an existing entry, such as "Level set", still shows in the grid.